The overall "all files" progress counts a tag once for every list of interest it belongs to. Tags that sit in several lists inflate the expected total, so overall progress can stall below 100% and looks wrong to users. Each distinct tag should count only once.

The constructor builds `_tagsOfInterest` as a dictionary from each enabled list's name to a `HashSet<Epc>` of its tags. It then creates `AllFiles` as an `IncrementalPercent` whose total is the sum of every set's `Count`. Each set is de-duplicated only within its own list. An EPC that appears in two lists therefore adds two to the denominator, and the comment even says so. If progress is advanced once per distinct tag found, which is probably how the rest of the class works (it still needs a look), the overall percentage can never reach full.

I'll flatten all the sets, apply `Distinct` on `Epc` and count the result. That relies on `Epc` having value equality, which the existing `HashSet<Epc>` already assumes. The per-list dictionary stays as it is. I should check how `AllFiles` is incremented, so that a shared tag also advances it only once. A test should give two lists that share a tag and check that the total counts that tag once and that progress reaches 100%.